The corps edit-info page and the corps info panel cast the corps join-type constants and the level-up type constant to int every time they use them. These casts add noise and suggest the constants are some other type. The casts should go wherever these constants are used as plain integers, with no change in behaviour. The auto-apply toggle must still reflect and send the right join type, and the level-up experience lookup must still return the same value.

Today the edit page writes `(int)CommonDefine.CORPS_JOINT_AUTOMATIC` in three places. It appears once when setting `btnAutoApply.isSelect` from `nowCorpInfo.nJointType`, and once in each ternary that turns the toggle into `nJoinType`: the change-detection path and `OnBtnChangeClick`. Those ternaries also cast `CORPS_JOINT_VERIFY`. The values feed `int` locals or an `int` comparison. The constants are probably declared as integers, so the casts add nothing and only hide the type. Before I drop them I still need to check the declarations in `CommonDefine` and `CCorpsData`. If either constant turns out to be an enum or a wider numeric type, removing the cast would either fail to build or quietly change the comparison.

I'm removing the casts rather than adding a helper or an enum wrapper. The values are used directly as ints in the comparison and assignments, and sent as ints. A wrapper would add a layer for no gain. The same cleanup applies to `CCorpsData.CORP_LEVUP_TYPE_COEFFICIENT` in the `GetEXPByType` call in the my-corp info panel, so I'll handle it there too. I should also search the project for any other casts of these constants so the style stays consistent.

Behaviour must not change. A corps whose `nJointType` equals the automatic value should still show the toggle selected. Any other value should leave it unselected. A selected toggle should produce the automatic value, and an unselected one the verify value, in both the change check and the change request. A test should pin those two mappings, and that the level-up experience lookup returns the same amount for a given level.